Owed partner payments for dollar distributions currently show up once an iteration reaches state 18, earlier than peso distributions, which need state 20. Dollar distributions should follow the same threshold as peso ones, so partners are only listed as owed once the iteration is far enough along.

The query behind `PagoAdeudadoDTO` filters unpaid `iteracion_socio` rows with a `case` on `@enPesos`: peso iterations need `id_estado_iteracion >= 20`, dollar ones only `>= 18`. I want one rule for both, `id_estado_iteracion >= 20`, and the filter on `es_distribucion_en_pesos = @enPesos` still keeps the two lists apart. I'm dropping the `case` entirely rather than just changing 18 to 20 inside it, because once both branches are the same it has no reason to exist.

The test is where this bites. It currently moves iteration 2 to state 19 right before loading `/Independiente/DistribucionDolares`, with a comment explaining that dollar payments are made from that page. At 19 the row would fall below the new threshold. So I'm removing that update and letting the test use whatever state iteration 2 already has. The test should still check that the dollar page lists "RAB - Ricardo Alberto Benítez" and has exactly one `<tr data-item`. I still need to check that iteration 2's earlier state really is at least 20 when that request runs.